The Forms pages in Renvevik.App.Core.Pages don't build or construct reliably. SocialPage and the other split pages repeat their constructor and XAML-compilation attribute in several partial files. SocialPage's view-model popup callbacks also bypass the page's own popup handling. Every page should build and construct with its view model, and every popup should open the same way.

SocialPage is a partial class spread over several files, and this file, like its siblings, declares [XamlCompilation(XamlCompilationOptions.Compile)], and like one of them a parameterless constructor calling InitializeComponent. Repeating a constructor with the same signature across partial parts won't compile, and the attribute is probably not allowed more than once either. So I'm dropping both here and in the DashboardPage and SocialInsightsPage parts. That leaves each class to get its constructor and attribute from one place, which I still need to confirm exists. For SocialInsightsPage that place also has to set the BindingContext to a new SocialInsightsViewModel.

In OnBindingContextChanged the four actions (ShowConnectPopupAction, ConfirmDisconnectAction, ConfirmAction, SelectAccountAction) call popupService directly. Another part of SocialPage already resolves IPopupService on every access and marshals popup creation to the main thread. I'll route the actions through the page's helpers (SocialConnect, ConfirmDisconnectSocialAccount, ConfirmPopup, SelectAccount) instead of duplicating that logic. Each action is still assigned, not added, so rebinding doesn't stack handlers. A test should build each page with its view model on a Forms setup like the host's, and check that the named elements resolve.